In the main menu script, a private boolean named only `flag` decides whether the credits screen is drawn instead of the normal menu. The name says nothing about its purpose. It should get a descriptive name so the credits toggle is obvious to anyone reading or changing the menu code, with no change in behaviour.

Right now `OnGUI` branches on `flag`. When it is true, it draws `credittexture` across the screen and shows a back button styled from `creditsSkin`, and pressing that button sets `flag` back to false. Otherwise it shows the regular menu. Somewhere in the else branch, probably in the credits button handler, the field must also be set to true; I still need to check that. The generic name hides all of this, so a reader has to trace the branches to learn it means "credits are visible".

I'll rename it to `showCredits`, which reads naturally in the `if` and in the assignment on back. Since the field is private, every use is inside this class. I have to update all of them, including any assignment to true, or the file won't compile. There's no logic change, so a quick manual check that credits still open and close is enough.